When the certificate option is on, the device-ID check passes whenever either ID box holds 9 characters, even if the box actually used (picked by the setDeviceId checkbox) is wrong. Also, a certificate file error shows a message but configuration still reports success. Both should fail the configuration cleanly.

Today the guard that returns 5 fires only when neither textBox_setDeviceID nor textBox_deviceId has exactly 9 characters. The ID actually taken comes from whichever box checkBox_setDeviceId selects. So with the ticked box empty and the other box filled, the check passes. The later Substring(2, 7) then throws on the short string. That lands in the generic catch, which calls error_fuc(16) and then falls through to return 0, so the caller treats the configuration as successful. The fix is to test the length of the box the checkbox picks, using the same choice the code below makes, so the right error (5) comes out.

Separately, the catch needs to return 16 after error_fuc(16), so an unreadable signature image or any other failure stops the configuration instead of looking like success. The stale comment about short IDs throwing goes away. Tests should pin two things. An empty ticked ID box gives the device-ID error notice. A corrupt signature file gives the certificate-file error notice and the configuration does not succeed.